When a Rule is constructed with a null condition, later setting its Condition property throws instead of updating the value. Assigning a condition to such a rule should work, and setting the same value again should still raise no change event.

The Rule constructor stores whatever condition it is given in _condition, and its own comment admits that this may be null. The Condition setter starts with an early-return check that calls _condition.CompareTo(value). When _condition is null, that is a call on a null reference, so the setter throws before it can build the PropertyEventArgs for "Condition". The problem is the instance call on the field, not the incoming value.

I'll switch to the static string.Compare(_condition, value). It accepts null on either side, treats two nulls as equal, and sorts null before any string. So null to null still returns early with no event, and null to text goes on to raise the change. Text to text behaves as before, because both use culture-sensitive comparison. I'll also cut the constructor comment down, since the setter no longer fails on null. Tests should cover: setting Condition on a rule built with null raises one change event; setting null again raises none; setting an identical string raises none.